The admin reload buttons break when the password contains characters such as "&", "#" or spaces. The password is put into the request URL as typed, so the server receives a truncated or altered value. Passwords must reach the server exactly as entered.

Right now `ReloadBackEnd` in `ApiClient` builds the URL by interpolating `password` straight into `admin/?action=...&pass=`. An "&" starts a new query parameter. A "#" starts the fragment. A space is not valid in a URL. So a password like "s3&c #1" arrives as "s3" or gets mangled. The fix is to run the value through `Uri.EscapeDataString` in all three branches. I am not hand-escaping a few characters, and I am not switching to a query builder, because escaping the one user-supplied value keeps the existing URL shape. While I am in there, I am also adding `EnsureSuccessStatusCode` so a refused reload, such as a wrong password, throws and is not silently ignored.

The admin view test should type a password that has "&", a space and "#". It should then assert that every button sends exactly `pass=s3%26c%20%231`. That pins down percent-encoding, including "%20" for the space rather than "+".